Two problems in the HNZJ3 annual-report query screen. First, exporting results to Excel can fail or produce a bad file name: the timestamp in the name loses its colons, but on systems whose date format uses slashes it still contains "/", which Windows does not allow in file names. Second, the full-table (summary) query can run with an empty summary column list if the raw column list was already filled by another query path. Exports should always get a valid file name, and the summary query should always have its default columns when the user has not chosen any.

Right now the export builds its file name from "环年专监3表查询结果" followed by DateTime.Now.ToString() with colons turned into hyphens. The comment above that call gives colons as the reason, since Windows forbids them in file names. But DateTime.Now.ToString() follows the current culture, and many cultures, including the usual Chinese one, write the date part with slashes. A slash is also illegal in a file name, and the path code would likely read it as a directory separator. So on those machines exportDatatoexcel gets a name that points into subfolders that don't exist, or that the OS rejects.

The smallest fix is to turn "/" into "-" as well as ":", by chaining one more Replace. I could use a fixed format string instead, such as yyyy-MM-dd HH-mm-ss, which would be more predictable. But that changes how the name looks on every machine, and someone may rely on the current naming. Adding the second Replace keeps the present behavior wherever it already works and only fixes the bad character. Cultures that use other separators, such as dots, already produce valid names. I'm leaving the space between date and time as it is; it is legal.

The second problem is in getQuerytable, the full-table query. It fills its defaults only when sqlnone is empty, and it fills both sqlnone and sqlsum there. The other query path, further down, also tests only sqlnone, and it sets just sqlnone, leaving sqlsum alone. Its current comment says the summary path checks sqlsum before querying, but the condition in getQuerytable only tests sqlnone. So if the user runs the raw query first, sqlnone is set, sqlsum stays empty, and the summary query runs with no column list. That most likely yields broken SQL.

I'll change the condition in getQuerytable to fire when either string is empty. When it fires, both lists are reset together. That also throws away a user-chosen sqlnone if sqlsum happens to be empty. Whether that can happen depends on how the field picker sets the two strings, so that still needs a look. I'm not changing the other path, because it only needs sqlnone. I'll update its comment so it describes what the summary path really does, instead of claiming a check that doesn't exist.

For testing, the file-name expression should produce no ":" or "/" under a culture such as zh-CN or en-US. Given a slash-and-colon date string, the output should have hyphens in place of each. For the query, run the raw-list path first and then getQuerytable with no fields chosen: sqlsum should hold the default aliased list, and the generated SQL should not have an empty select list.